The reports refer to their shared options by names that no longer match the common report controls used elsewhere. This report should use the same controls for the quantity-above choice and the rate that amounts are converted by, so it builds and behaves like the others.

In this report, the quantity filter reads the "QtyAbove" choice from ChoiceAdder in two places. The first picks the direction of the HAVING condition in the summary SQL. The second picks "Quantity above" or "Quantity below" in the footer text. Amount conversion also depends on an old name. When reader["currencyCode"] is empty, it calls Functions.Ratio(value, ExchangeRateOption.Value). Otherwise it returns Functions.CNumber(value) unchanged. The sibling reports are moving from ChoiceAdder, ExchangeRateOption, DateSource, CurrencyOption and ReportGrid2 to CheckBoxes, AmountField, FromDate2, CurrencySearch2 and ReportGrid. This file has to follow for the reports to stay consistent.

I could keep the old names as aliases, but then two names would point at one control, and the two could drift apart. A straight rename is cleaner. Both QtyAbove reads must point at the same collection, so that the SQL direction and the footer line still agree. The "QtyAbove" key probably exists in CheckBoxes, but I still need to check that. A test should cover three things. First, the filter direction should match the footer for above and for below. Second, a blank currencyCode should divide by the rate value. Third, a filled currencyCode should pass the value through unconverted.